The response conversion utility has two mapping bugs. A converted FF H1 write response is labelled as a ReadVariable response, so callers that check the response type treat write results as reads. When an inner communication error is built, a service error in the inner error is not mapped to CSCommunicationErrors.ServiceError. Write results should carry the correct type, and inner errors should be classified correctly.

In the branch that handles ffH1WriteResponse, the code builds a CSFFH1FmsStandardResponse, copies the Id and error information, and then sets ResponseType to CSFFH1ResponseType.ReadVariable. The comment next to it even says this on purpose. It looks like a copy from the read branch. Anything downstream that switches on ResponseType will send write results down the read path. The fix is to use CSFFH1ResponseType.WriteVariable and correct the comment. Before I rely on it, I still need to confirm that WriteVariable exists in the enum. I also want to check that no consumer has come to depend on the wrong tag.

The second bug is in building the inner CSCommunicationError. The ternary tests the outer response.ErrorInformation.Error against ServiceError, but the value it maps from is InnerError.Error. The mapping should look at the inner error. As it stands, an inner ServiceError under a non-service outer error is cast directly instead of mapped, and a ServiceError outer error forces the inner error to ServiceError. So the condition has to read the inner error. Tests should check that a converted write response reports WriteVariable, and that an inner ServiceError maps to ServiceError whatever the outer error is.